The portrait virtual resolution of 320×480 is hard-coded separately in every screen's LoadContent, including the dice-roller test screen. Each screen should take the portrait virtual size from one shared place, so that it stays consistent and can be changed once.

Today, the dice-roller test screen calls Resolution.Init with the GraphicsDevice and the literal values 320 and 480. The other screens do the same thing on their own. ResolutionHelper already holds the related virtual-resolution data, ScaledVirtualResolution, which the screens use to size their render-target draws. Because the portrait dimensions are duplicated as magic numbers, one screen can drift from the rest and end up scaled or letterboxed differently. I could add a shared constant local to the test screen or a base screen. Putting PortraitVirtualWidth and PortraitVirtualHeight on ResolutionHelper keeps all the resolution knowledge together, and every screen can reach it.

The values have to stay 320 and 480, so this refactor should not change behaviour. Every Resolution.Init call site needs to switch over, including screens I have not opened yet. In the same pass I am also replacing Color.FromNonPremultiplied(255,255,255,255) with Color.White, which means the same thing. A test should check that the two properties equal 320 and 480.